The manual re-wiring page in the layout GUI does not work as a whole. Changing the modules-per-string field in a wiring row should update that wiring's connection terminals and redraw the page. Filling the wiring list should show each row's info text, a selection combo in column 3 and the modules-per-string field in column 4. Sizing a battery for a combination should meet the project's self-consumption or autarky target, and fall back to the unchanged combination when no result exists. Several of these steps call members the page does not offer under those names, so the page cannot be used.

The module-count handler works like this today. It reads the row index from the sender's Tag through setIndexVonName. If that succeeds, it calls uebernehmeModuleAnStrang. It then calls aktualisiereAnzeige, saves the vertical scroll position of pnlVerschaltung, calls aktualisiereStatus(True) and setAktiveVerschaltung on the current index. It refills the string list from the Tag of the lvNachverschaltung item and restores the scroll position. The step that writes the new count and the step that shows the selected wiring both use names I do not find among this page's members. The page's real steps for these are probably updateAnschlussklemmen, which the old handler in the other partial file already called, and ZeigeSelectedVerschaltung. The handler is moving out of that partial file, so this copy has to call what the class actually has. That means replacing the two calls, not adding forwarding members with the old names.

The helpers the handler relies on are being added in the other partial file as thin wrappers over existing behaviour. These are aktualisiereAnzeige, aktualisiereStatus, FuelleStrangListView, the three getFarbe colour functions and CreateModuleAnStrangNumeric. With those in place, the remaining calls here resolve. Keeping the names the handler already uses, and mapping them onto the page's real steps in one spot, keeps the handler readable. The alternative is to sprinkle fillLVVerschaltung, ZeigeButtonUebernehmen and similar calls through it.

The storage sizing function has the same problem. It fetches the consumption profile through GetVerbrauchslastgang, and the page's name for that is getAktuellenLastgang. It then asks the battery calculation for its result through EigenverbrauchsAnteil or Autarkiegrad, depending on g_projekt.EigenverbrauchVorgeben. The result getters are GetErgebnisEigenverbrauchsQuote and GetErgebnisAutakieGrad. The misspelt second name is the one to call, and I leave it as is. The behaviour stays the same. If the getter returns Nothing, p_obj comes back unchanged; otherwise the result is cast to Kombination.Data. The autarky target is still the project percentage divided by 100. The storage article now implements IPvSpeicher's Size, SizeNutzbar, Wirkungsgrad, Entladetiefe and Bezeichnung, so an empty storage can be set up through the interface from this page. I should check that the sizing path does not still set those values some other way.

In the wiring list fill, the status column calls getVerschaltungsStatus. The page's function for the row text is GetVerschaltungsInfoTextByIndexOrLVItem, taking the same -1, item, False arguments. The column-3 control comes from CreateStrangConfigurationCombobox, which should be GetWechselrichterHerstellerCombo with the same VNr and pOriginalVerschaltung. The empty-subitem-then-embed ordering that puts the controls in columns 3 and 4 stays as it is.

One edge case needs care: the Tag format. CreateModuleAnStrangNumeric sets the Tag to name_Module followed by the index. The MPP tracker field now stores CStr(m_AktuelleGewählterVerschaltungsIndex), a bare number, and both fields share this handler. I need to check that setIndexVonName accepts both forms and returns False, rather than throwing, on anything else. When it returns False the terminals are left alone, but the display is still refreshed. After that, the handler indexes lvNachverschaltung.Items(p_Index). If parsing failed, p_Index stays 0, and an empty list would throw there, so I should confirm that path.

A test should change the module count in a row and check three things: the matching wiring's terminals take the new value, the string list shows that wiring, and the scroll position is unchanged. For sizing, it should cover both target modes, plus a case with no result that returns the original combination. For the list fill, it should check that each row carries the info text and that the combo and the numeric field sit in columns 3 and 4.